The OnGuard data manager still refers to list members by their old names: BADGETYPES and LOGIN_USERS. The shared LISTS enumeration in modDataManagerEnums now uses BADGE_TYPES and SYSTEM_USERS, so this file no longer matches it and probably stops the build. OnGuard needs to compile against the current enum names and keep its existing behaviour. That means the same temp-table skipping, the same badge-type handling and the same login-user handling.

The OnGuard single-table update has two places that name these lists. The first is the guard that decides whether to call CreateOnGuardTempTables for the readers list before the update. The second is the Select Case that sends each list to its handler. Both still use LISTS.BADGETYPES and LISTS.LOGIN_USERS. The shared enum has been renamed, and the other managers are moving to the new spellings: Maxxess uses BADGES, APACS uses GROUPS_READERS and GROUPS_USERS, Jaldelix drops the LIST_ prefix. So these references probably no longer resolve.

The fix is a plain rename to BADGE_TYPES and SYSTEM_USERS, with no change in logic. I could add aliases to the enum to keep the old names working. I won't, because the other managers are being moved to the new names, and duplicate members would break loops that walk the enum's values. Galaxy, for example, uses the name of each member that reaches its Case Else as a local table name. The OnGuard login-users branch still only does work when fingerprint sync is on, and the OpenAccess badge-type path stays as it is.

I need to keep the guard's meaning exactly the same. SEGMENT_REQUIREMENTS, BADGE_TYPES, PICTURES, SYSTEM_USERS and USERS must still skip the temp-table step. If an old name stays in one of the two spots, that list would silently take the wrong path. Other OnGuard partial files may also use the old names and still need a look. For testing, I would pin down that the project compiles. Then I would check that a BADGE_TYPES or SYSTEM_USERS update does not create temp tables and still reaches its own handler.